The keyboard display mode value for showing only the notes shared across parts is named inconsistently with its sibling modes, which makes it awkward to read and select. It should be renamed to `Intersect`, and everything that checks for this mode should keep behaving the same under the new name.

The chord suggestion code in NekoChord branches on model.Keyboard.DisplayMode. Execute sends the intersection case to GetIntersectionChords and the stacked case to its own path. Further down, the length calculation compares against the intersection mode again. In that mode it starts length at int.MaxValue and walks model.Editor.Score.Parts to limit it to the earliest note end. Both comparisons use the old enum member name. Once the DisplayMode enum member is renamed to Intersect in its own file, these references stop compiling until they are updated.

This is a pure rename, so I only swap the identifier and leave the branches and the length logic alone. The comment above the length check still calls it "intersection mode", and that wording is fine as prose. Other places probably need a look too: settings serialization, UI bindings, or saved preferences may store the mode as a string. A test should check that Intersect still routes to GetIntersectionChords and still clamps the length to the shortest note.